The Names and Workbooks wrappers no longer satisfy the updated collection interfaces, so the wrapper project does not build. Both collections must again meet their contracts, including counting, indexing and removing names, so they can be enumerated and used through either interface.

Names implements both INames and IIndexEnumerable(Of IName). Today Count and Item are bound only to INames, and RemoveAt is bound to IIndexEnumerable(Of IName). The interface definitions appear to have moved. IIndexEnumerable now seems to expect Count and Item, which IndexEnumerator uses when GetEnumerator hands it Me. RemoveAt now seems to belong to INames. I could add separate private members for the second interface, but they would only forward to the existing ones. Binding the existing Count and Item to both interfaces keeps a single implementation, so both interfaces always report the same count and item. RemoveAt keeps its behaviour: it deletes the name in the workbook or sheet, not just in the wrapper.

Workbooks needs the same double binding for Count and Item. Other wrappers in the project probably also need their interface members filled in before it builds. Item passes the index to the engine unchanged, so the enumerator's starting index must match the engine's base. I still need to check that in IndexEnumerator. A test should enumerate Names and Workbooks and get every item exactly once. It should check that Count agrees through both interfaces. It should also confirm that calling RemoveAt through INames removes the name from the workbook.